The LocalInfo component does not build because its user-loading code refers to state that no part of the class declares: the current user, the content versions, launch counters, country data, house-score prizes, bonus dates and purchase flags. It needs to compile and run with sensible starting values.

loadUser and the code around it read and write members such as usuario, version, versionMuebles, versionAssets, versionNiveles, num_ejecuciones, paises, premios_casa, last_date_weekly_bonus, intentos_cinema and FirstIAP/SecondIAP. None of these is declared in any part of the partial LocalInfo class, so compilation fails. The other parts have the same kind of gap for their own members, such as DLCpendientes, muebles_inventario and muebles_shop. I'm declaring each field in the part that uses it rather than piling everything into one file, so each member sits next to the logic that owns it.

Defaults matter. usuario starts as a new Usuario and premios_casa as an empty array, so code that runs before any JSON has loaded does not hit a null. Both run counters start at -1, probably as an "unset" marker, so that value must not be mistaken for a real count. A test should pin down that the project builds, that a fresh LocalInfo has a non-null usuario, an empty premios_casa and both counters at -1, and that loadUser fills in these fields.